Decrypting the configuration file with the private key and its password reports success whenever the decrypted file exists afterwards. A file left there by an earlier run therefore makes a failed decryption look successful. The result should reflect whether the decryption actually worked. Loading the PowerShell helper script should also not depend on a Windows-only command, so this works on other platforms too.

Today the method dot-sources the EncryptUtils script and calls mu.decriptografarArquivoConfiguracaoUsandoChavePrivada. It throws the command's output away and returns File.Exists on the target path. That check cannot tell a fresh file from a stale one. A wrong password or key, with an old decrypted file still on disk, gives true. I could delete the target before invoking, but that loses a file the caller may still need if decryption fails. The helper already answers the question itself, so I take the first output object and return true only when its BaseObject is a bool that is true. An empty result or anything that isn't a bool counts as failure. I still need to confirm in the script that the helper's first pipeline output is that bool. Any stray earlier output would make this read false.

The load script calls Set-ExecutionPolicy unconditionally. That cmdlet only exists on Windows, so I guard it with $env:OS -eq 'Windows_NT'. The same line appears in the other callers, and they need the same guard. Tests should cover three things: a pre-existing output file together with a helper that returns false must give false; an empty result must give false; and on a non-Windows host, loading the script must not fail on the policy command.